After saving the field configuration through the save command, the operator window always switches mode as if it had been opened only for configuration. When the window is a normal operator window, it should instead return to connect mode with the matrix re-sorted by geometry, the same as when a save finishes on the UI thread. The saving indicator should also only be toggled on UI-thread saves.

There are two ways to leave config mode after a save. When Save runs with fromUIThread set, it ends by checking _openOnlyConfig. If that flag is set, it calls CommandModel.ChangeMode(). Otherwise it sets MatrixMode to OperatorMatrixModeValue.ConnectMode and calls SortMatrixByGeometryMatrix(false). The command handler that awaits Save(false) takes a different route. On success it clears ConfigMatrixModel.HasUnsavedChanges and then calls CommandModel.ChangeMode() unconditionally. So a window that was not opened only for configuration gets the wrong transition. I will move the branch into a private LeaveConfigMode helper and call it from both places, so the two paths cannot drift apart again.

Save also sets ConfigCommandModel.IsSaving outside the fromUIThread check, in both the try and the finally. For calls with fromUIThread false, that property is probably touched off the UI thread. I will move both assignments inside the same guard as Mouse.OverrideCursor. The catch is that saves with fromUIThread false will no longer show the saving state, so I need to check whether anything depends on it there. Tests should pin down a few things. A successful Save(false) with _openOnlyConfig false should end in ConnectMode with the matrix sorted. With _openOnlyConfig true it should call ChangeMode. A failed save should change no mode.